The service installer builds the Windows service's display name and service name from a ConfigForm suffix member. The service itself also reads that suffix and is switching to another member. The installer has to register the service under exactly the name the running service reports. Otherwise installs and lookups do not match.

Right now the installer sets serviceInstaller.DisplayName to "Soluciones Ejemplo: InnovaADM Manager" plus Norletia.ConfigForm.machineIdSuffix. It sets ServiceName to "Manager-Evbevio" plus the same suffix. The service's SetServiceName is moving to ConfigForm.nameSubService, appended to ServiceInternalName. If the installer keeps using machineIdSuffix, the name Windows registers can differ from the name the process gives itself. Start or stop by name, or a second instance on the same machine, would then fail or collide. The installer has to use the same member, so I switch both the display name and the service name to nameSubService. The prefixes, description and Automatic start type stay as they are.

I could keep machineIdSuffix as an alias, but two members for one value is how they drift apart. Using one source is simpler. I still need to check that nameSubService holds the same value as before, including when it is empty, and that nothing else still reads machineIdSuffix.

A test should check that the installer's ServiceName equals "Manager-Evbevio" plus the value SetServiceName uses.